When a customer's latest tap status change record is removed, the customer's current tap status is always set back to status 1. It should instead match the status of the newest remaining change record, so the customer info stays consistent with the history.

The SQL batch probably runs after a change record is deleted. It sets IsLastRecord=1 on the customer's remaining record with the highest TapStatusChangeRecordId. It then unconditionally writes TapStatusId=1 into CustomersInfo. If the remaining newest record holds another status, the customer row now disagrees with the record flagged as last. The hardcoded 1 only works when the newest remaining record holds status 1 or no record remains.

I'll keep the same subquery that picks the newest record, MAX(TapStatusChangeRecordId) for @CustomerId, so both updates point at the same row. I'll read that row's TapStatusId and wrap it in ISNULL with a fallback of 1. That covers a customer with no records left, where the subquery returns NULL and the old default still applies. Doing it inline keeps it one batch and needs no C# changes. A test should delete a latest record whose predecessor has a status other than 1 and check CustomersInfo, and also delete a customer's only record and expect 1.